The scripts in this project wrap the result of Instantiate in a cast before storing it. In Drag4, each tool's particle spawn is written as an explicit (GameObject) cast. Other scripts do the same with either a cast or "as GameObject". The generic Instantiate already returns the prefab's own type, so these casts are noise. They also hide which overload runs. I want the casts gone everywhere, with spawning, sorting order, sounds and animations behaving exactly as before.

In Drag4, the tool1, tool2, oil_bottle and tool4 branches each call Instantiate on Particles3 at the object's position with Quaternion.identity. Each call is cast to GameObject, then the Renderer's sortingOrder is set to 100. The casts are there probably because the non-generic Instantiate returns Object. When the argument is typed as GameObject, the compiler picks the generic Instantiate<T>, which already returns GameObject. So the cast does nothing and only clutters the line. The same pattern shows up in Drag, TireDust, CollissionScript, NextBack_Buttons, Winner, Spiner, Oil_Rotate, event_call and collisiont_reset_game. Petrol_Pump_Scene has a related case: a Sprite cast on Resources.Load<Sprite>. I am cleaning them all together so the code base reads consistently.

Behaviour depends on Particles3 really being declared as a GameObject field. If it is declared as Object, removing the cast stops the code compiling, so I need to check the field declarations in each script. With GameObject fields, the runtime result is the same as before. A null prefab would throw from Instantiate either way, and GetComponent<Renderer> still needs a Renderer on the prefab root. There is no logic to test beyond the project still compiling. In play mode, dragging each tool should still spawn the burst drawn above lower-ordered sprites, and tool1/tool2 audio should still play.